This updater class builds with a pile of compiler warnings, mostly exception variables that are declared in catch clauses and never used. It is also hard to read. It is full of redundant casts to object, Stream, IDisposable, double and long. It has null literals cast to delegate types and throwaway temporaries that exist only to be assigned once and read once. The warnings hide real problems, and the noise makes the download, extract and updater-launch paths hard to review. I want the file tidied so it compiles cleanly and reads plainly, with exactly the same runtime behaviour.

The class works, but almost every method carries the same kind of clutter. Catch blocks declare `ex` and never touch it: the `Exception` handlers around the directory and file deletes, the `NotSupportedException` probe in the HTTP request-type check, and every `ThreadAbortException` handler. Elsewhere, values are cast to `object` before being boxed anyway, `FileStream` is cast to `Stream` when passed to `CopyStream` or `ZipReader.Open`, and `null` is written as `(OnDone)null` or `(CraftyDelegate)null`. Some locals such as `num4`, `uri` and `str` exist only to be read once on the next line. None of this changes what runs. It just buries the logic and produces warnings.

My aim is purely mechanical. I drop the unused exception identifiers while keeping each catch clause and its type, so which exceptions are swallowed stays exactly the same. I remove casts the compiler inserts implicitly anyway and inline the single-use temporaries. I am not restructuring control flow, renaming the public overloads or touching the empty catch blocks' semantics. A deeper refactor of the duplicated download and extract bodies is tempting, but it would mix behaviour risk into what should be a zero-risk cleanup.

I have to check that each removal is truly equivalent. In `CopyStream`, the loop compares `(uint)count > 0U`. Since `Stream.Read` never returns a negative value, `count > 0` is identical. Comparing `(long)Length == 1L` against `Length == 1` is the same. In the extract progress, `(double)num2 * 100.0 / (double)num1` becomes `num2 * 100.0 / num1`. Multiplying by the double literal promotes first, so the division is still floating-point and is never done as integer division. String concatenation with `num2` or with `e` calls `ToString` the same way the boxed `object` did. Writing the quote as `"\""` instead of `'\"'.ToString()` yields the same argument text for the mac updater.

Overload resolution needs care. `Download(callback, null, async, background)` and the matching `Extract` calls must still bind to the four-argument overload taking a second `CraftyDelegate`. A bare `null` cannot convert to `bool`, so that should hold, but I still need to check that no other four-parameter overload could compete. `thread.Start(callback)` and `_ForceCheckBinary(callback)` should still hit the `object` parameter. `new List<object>(objArray)` must pick the `IEnumerable<object>` constructor, and an `object[]` argument cannot bind to the capacity one. `ZipReader.Open(fileStream)` probably has a single-stream overload, but I should confirm it has no sibling that a `FileStream` argument would now prefer. For `stream.Dispose()`, I need to verify that the declared type of `stream` exposes `Dispose` publicly rather than only through an explicit interface implementation. Otherwise the `IDisposable` cast has to stay.

The neighbouring code gets the same treatment. The HTTP request helper returns its `Response` directly rather than through a temporary. The patch-path lookup loses a dead `vers` variable and a redundant `ArrayList` allocation, and it inlines the compare result. Those changes follow the same rule of no behavioural drift.

Tests should pin the observable outputs that a careless cast removal could alter. That means the formatted argument strings handed to the Windows and mac updaters, including the quoting around the working directory and game path, and the extract progress values as fractional percentages rather than truncated integers. `CopyStream` should copy every byte and stop at end of stream. The convenience `Download` and `Extract` overloads should still route to the four-argument versions with a null progress callback. A clean build with no unused-variable warnings from this file is the other thing to confirm.